Two fight bugs need fixing. A fighter created for an existing legion is only re-parented under it: the legion does not count it and cannot kill it. Also, a melee or ranged hit kills its target even after the target has moved out of range. Both break battle outcomes.

The second FightCharacter.Create overload sets legion and then only re-parents the transform under legion.transform. It never goes through the legion's own member registration, so the fighter is missing from members. That is why B.Count stays at the original size and B:Kill(U) fails for it. I want the overload to call legion.Add(c) instead. For that, Legion.Add has to be reachable from FightCharacter, so it moves from protected to internal and returns the character. Add also hooks onMoveEnd and turns the fighter to the default direction, which plain re-parenting skipped. NewMember then adds the member itself, and the Add(NewMember()) callers in Legion and FightLegion drop their own Add so members are not registered twice.

OnAttack checks only the AI state and whether the target is alive. It fires when the attack animation ends, and by then the target may have walked away. I add a distance check against Range at that moment, so ranged units also fire only at targets still in reach. A test should place two enemies, one near and one at x = 30. After a short while, only the near one should be dead. A second test should check that the created fighter counts toward the legion and can be killed by it.